In the loop that sweeps pending owner messages, the local flag for whether the target object exists is named `exists_`. The trailing underscore is only there to avoid clashing with the `exists` delegate, and it makes the call sites hard to read. It should have a clear name that says what it holds, with no change in behaviour.

Inside the foreach over a copy of `_entries`, the code calls the `exists` delegate for each key and stores the answer in `exists_`. That local then gates `isOwner` and `ownerOf` and is passed into `OwnerMessageRules.Decide` and `OwnerMessageRules.ReturnToSender`. The name differs from the delegate only by an underscore, so a reader can easily mix up the bool with the function. I'll rename it to `objectExists`, which says what the value means. Renaming the delegate parameter instead would spread the change into the method's signature and probably its callers, so renaming the local keeps it inside the loop. A few other files in the namespace get the same treatment for locals whose names mislead, such as `groups` counting characters and `over` holding a total.

This is a pure rename. Every use of the local has to change together: the `owned` and `owner` initialisers and both rule calls. The wait check, the forward path and the return-to-sender branch keep their logic exactly. No new test is needed. The existing tests for the retry loop's Wait, Forward and ReturnToSender outcomes should pass unchanged, and the build is the main check that no reference was missed.